The sales history report pages its results with the general page size setting instead of the page size meant for reports. A user who sets a larger or smaller reporting page size sees no effect on this report, and it drifts from the other reports being moved to the reporting setting. Both the report body and its page count should use the reporting page size so page numbers still agree. Case-insensitive text replacement in the filter clause and in the position description wildcard should also go through the shared string helper, as in the other reporting modules.

Today the sales history report calls Sys.Main.Settings.glGetPageSize(oClientInfo) in two places. One is the body query, which builds the joined tables over tdStatSalesOrderHistory, tdStatSalesOrderPosHistory, tdProducts and the order types. The other is glGetRptPageCount, which counts records and returns (lRecordCount - 1) / lPageSize + 1 when there are records. Neither call says what kind of page size it wants, so the report gets the general one. The page size setting now distinguishes kinds, and wfEnumPageSize.wfPageSizeReporting in dorrador.Sys.Main.PublicEnums is the one that reports should read.

The two calls must change together. glGetRptPageCount and the body split the same row set, and the page count is only right if both divide by the same number. If I changed only the body, the viewer could offer pages that come back empty, or hide the last ones. So I pass wfPageSizeReporting in both places and nowhere else in this file. The purchase order and sales statistics reports get the same treatment, so all the reports read one setting.

The second issue is the string replacements. msGetClause rewrites the filter clause from full table prefixes to the aliases: tdProducts. becomes p., tdStatSalesOrderPosHistory. becomes hp., and tdStatSalesOrderHistory. becomes h. It does this with a three-argument Replace called on the string, where the third argument true asks for a case-insensitive match. The txtPosDesc handling turns * into % the same way. That overload is not the framework's own string.Replace, so it is probably an extension method that is going away or has become ambiguous. I could keep an extension or switch to the framework overload that takes a culture. But the other reporting files are moving to dorrador.Sys.Tools.StringFunctions.Replace(source, find, replacement, ignoreCase), and using the same helper here keeps behaviour the same across modules. I call it fully qualified, as the other files do, rather than relying on a using directive.

On edge cases, the case-insensitive match matters. A filter clause built elsewhere might spell a prefix as TDPRODUCTS. or tdproducts., and it still has to map to p.. If it does not, the WHERE clause points at a table name the query only knows by its alias. The order of the three rewrites does no harm, because tdStatSalesOrderHistory. is not a substring of tdStatSalesOrderPosHistory.. For the wildcard, the * to % swap does not depend on case at all. I still want the helper to replace every occurrence, not just the first, so that a pattern like a*b* ends up with two % signs before the leading and trailing % checks run. If the helper only replaces the first match, patterns change silently, so I need to confirm how it behaves.

Other places need to be checked too. Any other caller of the one-argument glGetPageSize, and any other use of the three-argument string Replace in the project, has to be found and moved across. Otherwise the build breaks, or those reports keep the general page size. Screens that are not reports probably should keep the general page size, so I will not change those blindly.

A test should give the general and reporting page sizes different values. It should then check that the page count from glGetRptPageCount uses the reporting one, and that the body returns exactly that many rows per page. With zero records, the page count path must not divide. For msGetClause, a filter clause with mixed-case table prefixes should come out with h., hp. and p. aliases. A txtPosDesc value with several asterisks should come out with every one turned into %, wrapped in leading and trailing %.